In the transport code, Modbus function codes are still written as bare literals. The JSON DO/DI upload logging uses cast bytes for functions 1 and 2, the AI ("getao") upload logging uses a plain 3, and the address-discovery check (unit 255, one-register read at 0x0834) compares against 3. Elsewhere the codebase already names these functions. The bare numbers make the intent harder to read and let the places that must agree drift apart. The wanted outcome is that these spots read as named Modbus functions, with no change in what is logged or matched.

Today this transport has two places that hard-code function numbers. The send path flags a request as address discovery when unitId is 255, functionCode equals 3 and the data is exactly 08 34 00 01. That flag lets a reply from any unit from 1 to 254 complete the pending request. ProcessJsonFrame logs JSON uploads through Raise. DO snapshots are logged as (byte)0x01, DI snapshots as (byte)0x02, and a "getao" message is logged as function 3. The same values are spelled 0x03, (byte)1 and (byte)2 in the sibling transport's upload logging and reply matching. The digital-upload parser checks 0x01 and 0x02.

Nothing is broken at runtime. The problem is readability and consistency. ModbusFunctions.ReadHoldingRegisters is already used by the service that sends the discovery read, so the constants exist. The raw numbers hide that "logged as function 1" means "as if it were a ReadCoils reply". They also hide that the discovery check must match the function the service actually sends. If one side changed and the other didn't, discovery would silently stop accepting replies from other units.

I'll use the existing ModbusFunctions members: ReadCoils for DO, ReadDiscreteInputs for DI, and ReadHoldingRegisters for AI and discovery. I won't add a local enum or per-file constants, because that would just create a second source of truth. The ternary in ProcessJsonFrame currently needs byte casts to pick a branch type. With both branches typed as the ModbusFunctions members, the casts can go, provided those members are byte-typed, which I still need to confirm. The same substitution belongs in the other transport's upload logging and reply-matching guard, and in the digital upload parser, so every layer agrees. The 0x08/0x34 data bytes and unit 255 stay as literals. The data bytes match the register DeviceService.DeviceAddressRegister that the service now names (2100, which is 0x0834). The sibling transport's guard still describes them by value.

Values must be unchanged. A test should pin that a JSON DO upload raises traffic with function 1, DI with 2, and getao with 3. It should check that a unit-255 function-3 request with data 08 34 00 01 is flagged as discovery, while any other function or data is not. Existing parser tests for frames with function bytes 0x01 and 0x02 should keep passing as they are.